The Adler32 checksum helpers cast `length` to `int` even though it is already an `int`. The casts add noise to the code and trigger redundant-cast analyzer warnings. The checksum loops should read cleanly and compute exactly the same values as they do now.

In both Adler32 overloads, the one over `bytes` and the one over `array`, `length` is declared as `int` from the input's `Length`. The block-size choice still compares `DEFAULT_BLOCK_SIZE > (int)length` and yields `(int)length`. Those casts convert an int to an int, so they do nothing and only hint at a narrowing that isn't there. I am dropping them in both places. Adding a helper or using `Math.Min` is possible, but the smallest edit keeps the code shape the same and makes no change to the result.

Because the expression has the same type and value, edge cases stay as they are: an empty input skips the loop, and the last partial block still takes the remaining `length`. The same cleanup pass also drops a dead `= 0` initializer on `startTime` in VisibilityDelayer, which is probably assigned in every branch; that still needs a look. I'll check that the project still compiles and that checksums of empty, short and multi-block inputs are unchanged.